Excluding a behaviour for a platform currently switches it off everywhere. Setting the Standalone or StandaloneWin exclusion disables it on every platform the game runs on. An exclusion should only apply when the game is actually running on that platform, so other platforms keep the behaviour.

Right now `enableBehavior` (which, despite its name, means the behaviour gets switched off) is set from `platformsExcluded.HasFlag` for `Standalone` and `StandaloneWin` alone. The running platform is never checked. So if a designer ticks `StandaloneWin`, the behaviour also vanishes on other platforms, which is clearly not what an exclusion mask means. Any other flag in the mask still changes nothing here. I am not widening that in this change, though I may want to come back to it.

The fix is to pair each flag with a check of the current platform. For `Standalone` I'll use `ApplicationHelper.IsDesktop()` so the idea of "desktop" lives in one place; I need to check that this helper covers the editor the way I expect. For `StandaloneWin` I'll compare `Application.platform` against `WindowsPlayer` and `WindowsEditor`, so the exclusion also shows up when testing in the Windows editor. The null check on `behaviour` and its logging stay as they are. A test should pin down three cases. `StandaloneWin` disables the behaviour on Windows and leaves it alone elsewhere. `Standalone` applies only on desktop. An empty mask never disables anything.